When a player enters the field already holding buffs, such as a guild buff the guild used before the player joined, the player's own character shows none of them. Other agents entering the world do get their buffs placed. The user's carried buffs should appear on entry, including in the buff panel.

On field entry the code builds the user's agent with NFunction.User.BuildUser, points the camera at field.PC and opens the world through WarpLoader.Load at the last position. Other agents are built in GameWorld.OnEnter, and per the comments that path also places their buffs. The user skips that path, so the buffs in Logic.Static.Entity.User.Property.BuffManager.Tree never reach the game result. A guild member who enters after the guild used its buff holds it in data but not on the agent. The simplest fix is to do what OnEnter does: right after BuildUser, while field.PC exists, call GameResult.OnBuffEnter for each pair in the tree. That way the same buff-entry code runs for the user as for other agents, with no separate apply path.

An empty tree has to stay harmless, so a player with no guild gets no buffs. I should still check whether OnBuffEnter relies on the camera or the loaded world, since it now runs before WarpLoader.Load. The test should cover both sides. After another player's guild uses its buff, a guildless player who enters again has an empty field.PC.BuffManager.BuffList. After joining that guild and entering again from the lobby, the player carries the buff and the buff panel shows it.